When a batch of Rückmeldungen is saved, new rows get their ID from the current time. Several rows stamped in the same clock tick can end up with the same ID. Every new row in a batch needs its own distinct ID, and IDs should still be based on the time.

The save loop sets each item's BatchId. For any Rueckmeldung whose MdeRueckMeldungID is zero, it assigns DateTime.Now.ToLongStamp(). A batch is processed in a tight loop, so consecutive calls often fall in the same tick and return equal stamps. The existing comment already admits this. Duplicate IDs within a batch are the result. I'm keeping the time-based scheme and making it strictly increasing inside the loop. I track the last assigned ID, and when a fresh stamp is less than or equal to it, I use lastId + 1. This guards against both equal stamps and a clock that steps backwards.

Rows that already have a nonzero ID are left alone and do not update lastId. So a bumped ID could in principle collide with an existing row's ID; I'd probably check whether that matters. This only makes IDs unique within one batch. Concurrent saves can still collide, and I should check how ToLongStamp scales its value. A test should save a batch of many zero-ID items quickly and assert that all assigned IDs are distinct and ascending.